When procedure and function signatures are read from the metadata query, everything from the first "RETURN" onward is cut off. A parameter name that contains that word, such as P_RETURN_CODE, truncates the signature in the middle of the argument list. Signatures should only lose a trailing RETURN clause, so that parameters survive intact for both procedures and functions.

Both the procedure loop and the function loop upper-case the arguments string and take the first ordinal match of "RETURN" from position 0. They then keep only the text before that index, trimmed. That works for "F(NUMBER) RETURN NUMBER". But for something like "P(P_RETURN_CODE NUMBER)" it cuts inside the parentheses and yields a broken signature. The return clause always follows the parameter list, so the search should begin at the closing parenthesis instead of the start of the string. I want to keep the single IndexOf rather than add a tokenizer. I take the first ")" in the original string and use it as the start index for the upper-cased search. ToUpper leaves ")" where it is, so that index is valid in both strings.

Edge cases: if there is no ")" (a procedure with no parameters), IndexOf gives -1. Wrapping it in Math.Max with 0 keeps the old whole-string search. A null arguments column still throws, as before, and the per-schema catch still handles it. The first ")" can close a type length such as NUMBER(10) rather than the whole list, so a later parameter name containing RETURN could still be cut. That case needs a separate look. Tests should cover a parameter named with RETURN, a function with a RETURN clause, and a signature with no parentheses, for both loops.